When a race ends, the restart roster keeps only the first AI racer that finished, so on restart any other AI racer that crossed the line is left out of the reloaded race. Every finished AI racer should be carried into the restart list, alongside the single player entry. Separately, the car-switching keys should do nothing harmful when only one car is registered: that car should simply stay player driven. The menu tests should cover both cases so these behaviours do not regress.

The restart test builds a race with `RaceScene.BuildRace(1)`. It teleports only the player near the end of the spline three times and then expects `restartVehiclesAI` to hold just "Raider1". With a single AI racer, the rule in `FinishedMenuManagement` that adds an AI only while the list is empty cannot be told apart from adding every AI, so the test passes either way. I build the race with two AI racers and put every car through the same three near-finish hops. I loop over the objects tagged "AI" first and then append the player, so both raiders finish ahead of it. The expected AI list then becomes "Raider1" followed by "Raider2". That ordering depends on the order `FindGameObjectsWithTag` returns the AI cars, which probably follows creation order but still needs a look. The player list should stay exactly "Interceptor". The checks that `GlobalVehicle.Instance` survives the reload and that a new Player exists stay as they are. `Append` needs LINQ, which the file already uses for `Select`.

For the switchboard test, the existing sequence ends by tapping O back to car 0. I extend it by replacing `board.cars` with an array holding only the first car and tapping O once more. The expectation is still `Check(0)`, meaning that car remains the current one and stays player driven. This pins the new guard in `CarSwitchboard.Update`, which returns early when there are fewer than two cars. Without that guard the index arithmetic has nothing else to hand control to.

I keep both tests focused on observable state, the restart lists and the current car, not on internal counters.